Outbound slips carry a second, year-based serial number next to the usual "FH…" bill number, and many list queries also return the dealer's name. The outbound list business object still exposes neither value. Code that loads a slip by ID, or reads a list of slips, therefore cannot show the yearly serial or the dealer. Make both values available on the slip object, loaded from the record whenever the column is present, so the UI and reports can display them.

Today InvOutboundListObject loads its fields through FieldLoader in the record constructor. It has OutboundListSN, OrgName, OrderSN, Remark and so on, but nothing for the year-based number that GetBillNoByYear produces, and nothing for a dealer name. A test already expects InvOutboundListGetByID to hand back a slip whose OutboundListSN2 equals the year plus "000001". So the object has to carry that value. DealerName fits alongside it, since the Post helper in the tests sets a DealerID on slips and queries probably join the dealer name in.

I am following the existing pattern exactly: a private string field defaulting to "", a LoadString call in the constructor, and a plain get/set property. I am not adding a separate DTO or a lookup at read time. The object is a flat mirror of query columns, and every other display name, such as OrgName and UserName, is handled the same way. I am assuming FieldLoader tolerates a missing column, because other fields in this class are loaded the same way, but I still need to confirm that, since not every query will select DealerName. A default of "" keeps callers free of null checks. Elsewhere, the insert procedure must actually store OutboundListSN2, and the select procedures must return both columns. Tests should check that the SN2 read back after insert matches GetBillNoByYear, and that DealerName comes through from list queries.